In the P256 scene, the monster's three eyes above the targets cannot be closed by tapping them. Players should be able to tap each eye's lid where it is drawn to close that eye, which then opens again shortly after. This should work alongside the existing target-shooting answers.

Right now the P256 scene setup only sets AmmoCount to 5 and wires the three answer targets through Targets. The eye lids EyeCloseL, EyeCloseLid and EyeCloseR get no placement or tap wiring, so there is nothing to press even though the game already has CloseEyeL, CloseEyeMid and CloseEyeR. I'll cast the component once to GameManager_P256_AL and use TappedAt for each lid. Each lid gets a fixed position: left at (-267.7, 178.9), middle at (0, 300), right at (265, 178.9). These are meant to sit at the spots where the game code opens each eye again. TappedAt should give each lid a button's size and route its tap to the matching Close method. I'm hooking into the existing handlers rather than adding separate input handling, which keeps the eye behaviour in the game class.

The test should check three things. Each lid must be pressable and tappable. After half a second, every lid should be stretched, with localScale.y above 2. A few seconds later, every lid should be back to a y scale of 1. The existing "<" and ">" answer checks should still pass after the taps.